In the login form, the local variable that holds the full path to Setting.xml is called curDirectory. The name says "current directory", but after the Path.Combine call it points at the settings file. This happens in three places: remembering the password, loading settings at startup, and clearing the remember flag after a wrong password. The mismatch is misleading when reading or changing that code. The name should match what the variable actually holds. Behaviour must stay exactly the same.

The settings file path is built the same way in RemenberPsw, LoadSetting and the wrong-password branch of sign-in. Each starts from Environment.CurrentDirectory and stores it in a local called curDirectory. The next line reassigns that local to Path.Combine(curDirectory, "Setting.xml"), so from then on it holds a file path. That path is what gets passed to XDocument.Load and xml.Save. Anyone reading xml.Save(curDirectory) could easily think the document is being written to a directory. The fix is to rename the local to settingPath in all three methods.

I could also fold the two lines into one expression or pull the path into a shared helper, since the same construction appears three times. I'm keeping this to a pure rename so the change is trivially reviewable and carries no risk. The two-step assignment and the three repetitions stay as they are. The locals are method-scoped, so nothing outside these methods refers to them. I only need to make sure every use inside each method is renamed, including the Save call at the end of RemenberPsw and the Save in the wrong-password branch. The file name, the use of the current directory, and the "fault" value written to RemenberPassword all stay unchanged. No new test is needed beyond confirming the project still compiles. Loading, remembering, and clearing the remember flag should then behave exactly as before.